Saving a device whose record includes a document box quota breaks the device save. The document box component starts its own transaction on whatever controller it is handed, but the device save hands it a controller that already has a transaction open. Device saves with a quota should complete, and both the device data and the quota should be stored. The data access class also needs to be creatable without arguments, with its dependencies wired up.

Today the device save opens a transaction on dbController, upserts the device and its firmware rows, and then calls DocumentBoxDataAccess.Value.UpdateDeviceInfo with the same dbController. The comment above that call assumes this makes the quota commit or fail together with the device. It doesn't: UpdateDeviceInfo begins a transaction of its own on any controller it receives, so it tries to open a second one on a controller that is already inside a transaction. The save probably fails at that point. The lighter fix is to call the overload without a controller, so the document box uses its own controller and transaction. Teaching the document box to join a caller's open transaction would keep things atomic, but that is a wider change to another component. The cost of my fix is that the quota write commits separately, before dbController.Commit(). If the device commit then fails, the quota stays written. I'm accepting that and rewriting the comment so it no longer claims they commit together.

I'm also adding a parameterless constructor. It fills lazyLogger, DocumentBoxDataAccess and featureStateProvider through IoC.Instance().GetLazy, and builds queries with DatabaseFactory.CreateQueryProvider from Settings. This is probably for callers that create the class with new instead of getting it from injection. Whether any of those fields were already set elsewhere still needs a look. A test should save a device with a DocumentBoxMaxQuota set and assert two things: the save completes, and both the device rows and the quota are persisted.